The custom module registration record still types its module class as TBaseCustomModule.TMetaClass. The component designer is moving its lookup code, such as FindCustomModuleClass and IsNestable, onto the metaclass TBaseCustomModule.bw. The registration record should use that same metaclass type, so registered classes pass straight through to the designer's lookups and everything builds without casts.

Right now the TCustomModuleReg constructor takes ACustomModuleClass as TBaseCustomModule.TMetaClass, and the CustomModuleClass property returns that same type. The component designer is switching from TBaseCustomModule.Klass to TBaseCustomModule.bw for FindCustomModuleClass, its local Result and the CMC variable in IsNestable. That leaves two different nested names for one concept, the custom module metaclass. A value read from the registration cannot be handed to code expecting the other name without a cast, and it may not compile at all. The name bw is unclear, but it is the type the rest of the designer uses, so I retype the constructor parameter and the property to match. I'd rather do that than add a conversion or a second overload, which would keep the two names alive. The TAliasType attributes pointing at TCustomModuleClass stay as they are, so the declared alias is unchanged.

The backing field behind CustomModuleClass probably needs the same retyping, and any other caller that constructs a TCustomModuleReg or reads the property still needs a look. The constructor keeps storing its arguments without null or range checks, so a null class still passes through unchanged. A test should register a module class and check two things: that CustomModuleClass returns the identical reference, and that the type lines up with what FindCustomModuleClass returns.